Constructing one of these stream-like objects currently releases the global locale's facet instead of taking a reference to it. That leaves the shared locale under-counted, so it can be freed while still in use and crash later. The constructor should hold a proper reference.

In both constructors, the object's first two int fields are zeroed and the field at offset 8 is set to the classic locale pointer from LocaleGetClassic. Then LocaleGetGlobal's result, cast to std.locale.facet*, is passed to LocaleFacetRelease. A constructor storing locale state should be taking ownership of a reference, not giving one up. Every construction drops the global locale's count by one with nothing to balance it. After a few instances the count hits zero and the facet is destroyed while other code still holds it. The matching destructor or cleanup path probably releases again, which doubles the damage.

The fix is to call LocaleFacetIncref on the same pointer in both places, so construction balances the release done on teardown. I still need to check that the destructor's release targets the same global facet and not the classic one stored at offset 8. Otherwise the counts stay unbalanced in a new way. A test should build and destroy many instances in a loop and confirm that the global locale's reference count comes back to its starting value and is never freed early.